Picklist handling has several small faults that users run into. When merging two picklists fails, the user sees the error but then also gets a "Merged PickList" success message, and the selection jumps as if the merge had worked. Importing a picklist file whose name ends in 'z', 'g' or 'p' produces a clipped picklist name. Re-importing an exported tab-separated file brings the header row back as a bogus item. Export and import can also leave the file open if an error occurs. All four should behave correctly.

In the merge handler, when `opResult.StatusOk` is false, `ShowMessage` reports "MergePickLists error", but execution then falls past the if/else. It sets `SelectedPickList = PickLists[toPickList.Index]` and shows the "Merged PickList" message anyway. The comment above that assignment even says it runs when the merge failed. The fix is to return right after reporting the error, so the reselection and the success message only happen after a successful merge. I'm updating that comment to match. Returning early is simpler than moving both statements into the else branch, and it makes the failure path plain to read.

For the imported picklist name, the code calls `SafeFileName.TrimEnd('.', 'z', 'g', 'p')`. That is a character set, not a suffix. It strips every trailing '.', 'z', 'g' or 'p', so "shopping.zgp" becomes "shoppin" and a name ending in "p" loses letters. `Path.GetFileNameWithoutExtension` does what was meant: it drops only the final extension. So "a.b.zgp" becomes "a.b", and a name with no extension stays unchanged. `Path` lives in System.IO, which this file already uses for `StreamWriter`, so probably no new import is needed. I still need to confirm the using directive is there.

In `ExportToTabbedFile` and `ImportFromTabbedFile`, the writer and reader are created with plain `new`. If `WriteLine` or parsing throws, the catch shows the exception, but `Close` is never reached. The export comment even says so. Wrapping each in a `using` block disposes the stream on every path. I'm leaving the existing `Close()` calls inside the block, because a second dispose is harmless and this keeps the edit small. The export comment needs updating to say the writer is still closed.

The import reads every non-empty line as an item, so a file produced by the export comes back with its header row as an item. The doc comment describes this and leaves it to the user to deselect. I'll build the same header string the export writes, from `HeaderGroup`, `HeaderSNOMEDDesc`, `HeaderStatus`, `HeaderSNOMEDConceptID` and `HeaderSNOMEDDescID` joined by `TAB`. I'll skip the line only if it is the first line and matches that string exactly. I'm limiting the check to the first line so that a real data row that happens to match later is never dropped. An exact match means a hand-edited header with different spacing will still import as an item, which is acceptable. The first-line flag must be cleared even when that line is empty, so that a blank first line does not push the check onto line two. The doc comment changes to describe the skip.

Tests should cover several things. Exporting and then importing a list should give back exactly the original items with no header item. A file without a header should import all of its rows. A header-looking line after the first should still be parsed. A failed merge should show only the error, with `SelectedPickList` unchanged. Importing "x.zgp" and "shop.zgp" should give picklist names "x" and "shop". An exception during write or read should leave the file unlocked afterwards.